In VPF data, every feature in a feature class currently gets one generic type named after the class. The individual feature codes from the class's value description table are not told apart. Each code should become its own type, with its own name, description and source table, so users can show, filter and style features by code.

The existing VPFFeatureType constructor takes only the feature class. It leaves fACCCode empty and builds type from the upper-cased class TypeName, so every type from a class looks the same. I am also filling tableName, description and shapeType there from the class, so the per-class type carries the same fields as the new one.

I am adding a second constructor that takes the class together with a row of the value description table. The code comes from the "value" column, trimmed. The type name is the upper-cased class name, then an underscore, then the code. The table name comes from the FTYPE_FTYPE_FIELD column and the description from "description", both trimmed. The shape type still comes from the class. Trimming matters because VPF text fields are padded.

The code that walks the value description table and creates one type per row still needs a look. I also need to check whether the caller falls back to the per-class constructor when a class has no such table. A test should check that a padded row gives the trimmed code, table and description, and the CLASS_CODE type name.